The GUI tests cannot right-click a grid cell, so nothing exercises the context menus of the grids. These are the menu on a spectrum's name in View › Spectra and the vehicle menu on a train in Train classes 2012. Under Mono these menus behave differently: which row they act on, and edits left open. The tests should drive them the way a user does, through a real right-click on a chosen cell.

The test helper module already has helpers for finding controls and for running an action on the next modal dialog. It has nothing that produces a mouse button on a DataGridView. A right-click written as simulated events would skip what Mono does on the real messages: it moves to the cell, or starts editing it if it is the current cell, and then opens the grid's menu. I want those effects, so I send the messages themselves. I compute the point from GetCellDisplayRectangle, offset a few pixels inside the cell, and pack it into lParam. Then I call the protected WndProc of Control through reflection with WM_RBUTTONDOWN (carrying MK_RBUTTON) followed by WM_RBUTTONUP. I call Application.DoEvents first so the grid has laid out before the rectangle is read.

This exposes two things that need fixing elsewhere. Mono never raises CellContextMenuStripNeeded, so the train form has to record the row in CellMouseDown as well. The spectrum form has to end the open edit when its menu opens. The tests should check two things. Deleting an inserted row above a spectrum keeps that spectrum's name. A vehicle picked for the third train lands on ZugBL(2) with its type and 4 axles.